Two faults appear in the search-and-replace over document runs. When a replacement inserts extra runs, the scanned range falls short and later matches in the same range are missed. Search keys from the AI model that contain malformed escape sequences make normalization throw. Replacement should cover the whole intended range, and malformed keys should be tolerated.

The replacement loop already steps `index` forward by `add` after a replacement splits or inserts runs, so the inserted text is not matched again. It leaves `endRunIndex` where it was, though. Every run added before the end of the range pushes the real end further out, so the loop stops early and the tail of the original range is never searched. Advancing `endRunIndex` by the same `add` keeps the bound on the same logical run. I'd rather do that than recompute the end from the run count, because `runsCount` is also refreshed there and the shrink case below it is handled separately. A test should replace a short string with a multi-run one several times in one paragraph and check that the last occurrence is replaced too.

In the key normalizer, `Regex.Unescape` throws `ArgumentException` on input like a trailing backslash or an unknown escape, and that is plausible in AI output. I'll trim first, then attempt the unescape. On failure I'll keep the trimmed key and let the character map and collapse handle it, instead of failing the whole operation. A test should feed a key ending in a lone backslash and expect normal processing with no exception.